The scene builders only set up the login screen today. The main screen, bag, menu panels, battle and guidance scenes need building too. Their setup code would bloat this one class, so each area should live in its own file and run at registration.

Today Register only calls RegisterLogin, so only the login scene gets its scripts wired. I need five more areas: main, bag, menu panels, battle and guidance. Putting all of them in this class would make it huge. The class is already partial, since RegisterLogin sits beside the helpers, so I can give each area its own file, Builders.Main.cs, .Bag.cs and so on. Register will declare partial void hooks and call them in order after RegisterLogin. A partial void method with no body compiles away to nothing, so each file can land on its own without breaking the build. The one catch is that a typo in a signature fails the build instead of quietly dropping the call, so the names must match exactly.

The new files will want the Script<T> and Children<T> helpers. Those are private statics, which other parts of the same partial class could already reach. I'll still make them internal so that other builder code in the assembly can use them. A test should check that Register creates the root objects for every area and that Children yields name0..name(n-1), each with T.